The file-encryption recovery code no longer builds: it refers to a smart-card authentication value that the cipher auth enum does not define, and the name `Scapi` does not resolve cleanly. It needs to compile again, with smart-card users still handled as before.

When the backup is computed, the code takes the raw password bytes as the backup for smart-card users. For everyone else it derives the backup from `fu.BackupPassword` through `GetBackupHashFromBackupPwd`. The smart-card test compares against `ECipherAuthType.SmartCardPublicKey`, but the form code that lists users checks `ECipherAuthType.Smartcard`, alongside `Gina` and `VelraBex`. So `Smartcard` is the member to use, and the branch keeps its meaning. In `GetNewSmartCardAuthentication`, the bare `Scapi` probably clashes with another type of the same name from the usings, or is not reachable through them. That method already uses the full name `DalsaVio.VelraBex._Utils.SmartCardCertificate`, so I'll write out `DalsaVio.VelraBex._Utils.Scapi` the same way. That is less fragile than changing the using list.

Other references to the old auth enum names in this file still need a look. A test should check that a smart-card user takes the password-bytes branch and that other modes still take the backup-password branch.